The identity login window loads the sign-in page in its embedded browser, but nothing drives automatic sign-in from there. Whatever handles auto sign-in never gets the loaded page, so the user has to complete sign-in by hand. Wanted: the first page loaded from the sign-in address starts automatic sign-in, and every page after it is checked for the result. A refresh of the login window must start this over.

Right now IdentityLoginView hooks DocumentCompleted only to call HookScriptErrors. NavigateFirstPage just points the browser at ConfigManager.AppSettings.IdentitySignInUrl. The loaded document is never handed to anyone, so the auto-navigation logic elsewhere has nothing to act on. The CalnoVel login view has the same gap, and I want both views to behave the same way. That logic listens for two kinds of event. WebBrowserAutoNavigationEvent kicks off the sign-in on the first document. WebBrowserAutoNavigationCheckEvent inspects later documents to see whether sign-in worked.

I'll track first versus later with one bool field, autoNavigationStarted, and route through a small SendAutoNavigation method called from DocumentCompleted after HookScriptErrors. NavigateFirstPage clears the flag. That covers the RefreshLoginWindowEvent path too, which also goes through NavigateFirstPage, so a refresh starts sign-in again. Because the flag follows document loads and not a URL match, a redirect before the first complete still counts as "first". A page with frames probably raises DocumentCompleted more than once, and then the extra calls go out as check events. A test should pin down three things: the first completed document sends the start event once, later documents send only check events, and calling NavigateFirstPage again resets this.